The delivery-documents form has three problems. The receipt-loading block in the grid selection handler is not closed, so the travel-ticket lookup sits inside it and the braces do not balance. Deleting a "documentos diversos" entry does nothing when the NF number is blank. Attaching documents re-sends every grid row, even rows already saved with no new file, and a failure leaves the transaction open with no message. The form should build, allow the delete, save only what is new, and roll back cleanly on error.

In the grid selection code, the block that copies nu_recibo, dt_recibo and vl_recibo into the masked fields has no closing braces for its row check and enclosing condition. The GetBilhetePassagemByKey lookup therefore falls inside that block, and the file's braces do not balance. Closing both right after mskVlRecibo is set makes the ticket lookup run for any selected process, as it was clearly meant to.

The delete handler only proceeds when mskNuNotaNF has text. The comment inside says a blank NF means documentos diversos, and the inner branch already checks rbNF.Checked. So for a non-NF document the outer guard blocks the path that handles it. I will let the outer condition pass when rbNF is not checked. The inner branch still decides between NF and diversos, so NF deletes still need a number.

The attach routine connects, begins a transaction, and calls InsereDocumentoEntrega for every row. If any call throws, nothing rolls back, the connection stays open, and the user sees a raw exception. I will wrap the body in try/catch/finally: roll back and show the message as an alert on error, and always disconnect. Keeping dlFornecedor.Focus() outside the try means it runs either way. I will also skip rows that already have a positive sq_documento and no fullPathHidden. Those are saved documents with no new file, and re-sending them is wasted work and may repeat records. Tests should cover: deleting a diversos entry with a blank NF, reattaching after a partial failure leaves nothing committed, and saving an unchanged grid inserts nothing new.